Rummie sometimes plays the wrong attack in battle. When the branch that picks "Attack1" runs, a later check on `AtSet` can still run in the same pass and overwrite `PassAnimation`. Each `AtSet` value should lead to exactly one attack animation, in both places where Rummie picks its attack.

In both places, Rummie's attack selection first runs a condition that sets `PassAnimation` to "Attack1" and snaps `transform.position` to `PC_HUD.PlayerY`. It then runs a separate, independent `if` on `GetComponent<Enemy_BattleObj>().AtSet == 1` that sets "Attack3". Because the second check is not chained, it is evaluated even after the first branch has run. If the first condition does not rule out `AtSet == 1`, or, more likely, an `else` hangs off the `AtSet == 1` check, then a pass meant for Attack1 can fall through, and the last assignment to `PassAnimation` wins. Turning the second check into `else if` makes the choices mutually exclusive. This keeps the existing layout, whereas a `switch` on `AtSet` would mean reshaping both blocks.

Both sites share the same pattern, so both need the same fix. I still need to check any branches that follow for values of `AtSet` other than 1, since they now only run when neither earlier condition matched. A test should pin down that each `AtSet` value produces exactly one expected animation name, with the y position still set to `PC_HUD.PlayerY`.